The return tests' shared setup creates its assessee by driving the client list's add and save buttons and typing into its entry fields. Every return test therefore depends on that add form. When the form changes or its save fails, all the return tests break, even though none of them is about adding clients. The setup should instead start from an assessee that already exists in the database, then find and select it through the client list's search, so that it still ends up selected. It should fail clearly if the assessee does not appear in the list.

Right now NewAssessee starts the program and builds a PAN and TAN from the clock ticks. It then clicks btnAdd_Click on the list, fills txtPAN, txtTAN, txtFName, txtLName and txtCity, and clicks btnSave_Click. It reads AssesseeNo back by PAN and asserts the number is not empty. After that it clears txtSearch, selects the list item whose third subitem matches the number, and clicks lstList_Click. The return tests only need a selected assessee. Tying them to the add and save path means any change to that form, such as field names, validation or message boxes, breaks tests that have nothing to do with creating clients.

I'll insert the row directly into TDS_AssesseeInfo with PAN, TAN, Assessee_Name and City. Assessee_Name is a single column, so the first and last name become "Return Deductor". I'll keep the query for AssesseeNo by PAN. On the UI side, clearing the search and hoping the new row shows up is fragile, because the list may not reload rows inserted behind its back. So I'll put the PAN into txtSearch and trigger PANToolStripMenuItem_Click, which probably runs a PAN search that reloads lstList from the database. That needs checking. Selection still matches on SubItems(2) against the number.

The old "not saved" assertion loses its purpose, since a failed insert would throw from Sql anyway. The useful check now is that exactly one item is selected after the search, with Ui.Messages included so any dialog text shows up. The PAN suffix comes from the tick count, so reruns usually get fresh values. A leftover duplicate PAN would probably make the lookup ambiguous, and the count check would surface that. Tests should still open returns from the selected assessee as before.